Requests built on a memory map accept and expose only the base Device type. Callers working with a specific device subclass have to cast it back themselves. These requests should carry the concrete device type through, so derived requests and callers get the specific device without casting.

MemoryMapActionRequest currently derives from the non-generic DeviceRequest and takes a plain Device in its internal constructor. It passes that device straight to base(device) and stores the memory addresses and the memory map. Anything built on it sees only Device, so code that needs a particular device model has to downcast at runtime. Casting in every derived request would work but spreads the problem around. A generic parameter T constrained to Device fixes it once, so I make the class generic and have it inherit DeviceRequest<T>.

This probably means DeviceRequest itself is getting a generic form elsewhere. Every concrete subclass of MemoryMapActionRequest will need a type argument. Any code that refers to the open type, such as collections of requests or checks like "is MemoryMapActionRequest", still needs a look, and may need a non-generic base or interface. A test should build a request for a specific device subclass and confirm its device comes back as that type with no cast, and that memoryAddresses and memoryMap are still stored as passed in.